The emergency-vehicle helper takes its Ped argument by ref, but it never reassigns the Ped. That makes callers write ref for no reason and suggests the method might swap out the caller's ped. Its signature should reflect that it only uses the Ped it is given.

Right now OverrideDrivingBehaviorForEmergencyVehicles takes a ref Ped. It only reads and calls through the ped. It gives it a CruiseWithVehicle task at CorrectedSpeed(65) and sets SirenActive on ped.CurrentVehicle. Nothing assigns to the parameter itself. Ped is a reference type, so the ref adds nothing, and it makes the one call site in the siren branch pass ref ped. I am switching to plain by-value passing. Behavior stays identical, because the method changes the game entity through the reference, not the variable.

The same pattern exists in another class. There, the method of the same name and VehicleMoverDrive also take ref Ped and only use it. I am dropping ref there too, along with at their call sites, so the codebase stays consistent. I should search the project for other callers that still pass ref, since any left over would fail to compile. There is no behavior to test beyond the build succeeding. Emergency vehicles with sirens on should still cruise the same way.